The data dictionary field configuration controller has two problems. First, saving an existing field configuration overwrites its creator and creation time, so they end up as the last editor and last save time. Second, the lookup endpoints fail when a table field name has no matching configuration or no linked dictionary. This covers the option list, its mobile variant and the leave-type description lookup. They should answer with the normal "no options" JSON or an empty description. Pages that query unconfigured fields would then keep working, and the audit fields would stay accurate.

The save action sets Sys_Creater to CurrentUserId and Sys_CreateTime to DateTime.Now on every call, with no regard to whether the record is new. The existing comment already admits that edits rewrite the creator. The action can tell a new record from an edit: an empty KeyValue means a create. So I only set those two fields when KeyValue is null or empty. On an edit, baseEntity probably comes from loading the existing row, and it keeps its stored creator and time. I still want to confirm the edit path loads the entity rather than building a fresh one. If it builds a fresh one, skipping the assignment would leave the fields blank instead of preserved.

FindDataDictionaryList and its mobile twin share a failure. When no TDicCfg matches TableFieldName, resultTDicCfg is a new TDicCfg whose TDataDictionary_Fk is null. The save action can also clear the link on purpose by passing an empty TDataDictionary_Fk. Either way the next line dereferences TDataDictionary_Fk.DataDictionaryOID and throws. The comments say the intended answer is the "no options" JSON, so before that dereference I return Content of a ToJson object with Text "无数据字典项可用". I use that same text in both actions so callers see one shape. I checked whether to guard in the save action and refuse to clear the link instead. But clearing is explicit existing behaviour, and the readers have to cope with unmatched field names anyway. So the guard belongs at the read side.

The description lookup is worse. listTDicCfg stays null when TableFieldName is empty and is empty when nothing matches, so indexing [0] throws. An entry that exists with a null TDataDictionary_Fk throws on the next dereference. I combine the three cases into one guard and return JSON with desc set to an empty string. The same shape covers the case where the dictionary exists but has no detail whose Code equals leaveType. There, indexing listTDataDictionaryDetail[0] would throw, so I take Remark only when Count is above zero and otherwise use "".

I thought about wrapping these actions in try/catch and returning the fallback from the handler. That would also hide real database errors behind an empty answer. Explicit null and count checks at the exact points the comments name keep the other failures visible. They also leave the normal path, with its enabled filter of "1" and SortCode ordering, unchanged.

The comments that now describe a crash have to be reworded to describe the fallback result, or they will mislead the next reader. I won't touch other files. Front-end code probably already handles the "no options" object, because the comments describe it as the designed response. The empty desc is new for the description endpoint, though, and its callers still need a look.

Tests should pin these cases down:
- Editing an existing configuration keeps the original Sys_Creater and Sys_CreateTime.
- Creating a configuration stamps the current user and time.
- FindDataDictionaryList and the mobile variant return the "no options" Text for an unknown field name.
- The same happens for a configuration whose dictionary link was cleared.
- The description endpoint returns desc "" for an empty TableFieldName, an unmatched name, a null link and an unmatched leaveType.
- A fully matched case still returns the stored Remark.